The dot manager's per-frame update misbehaves in two ways. When two neighbouring dots leave the screen in the same frame, one is left behind instead of removed. Dots spawned in quick succession often come out alike, because the randomness repeats. Both should behave correctly.

The cleanup loop walks Dots by index and calls RemoveAt(i) when a dot's Rec no longer intersects the screen. The loop's header needs a look. If it counts upward, removing at i shifts the next dot into slot i, and the increment then skips it. So two adjacent off-screen dots lose only one per pass. Decrementing the index as part of the removal re-checks the same slot, which fixes this without rewriting the loop as a backward walk. Later in the method, when Dots.Count is under 10 + GameLevelDifficulty * 5, it constructs a new Random every time. That is clock-seeded, so calls close together probably give the same sequence, and the good-ball chance of 65 - difficulty * 2.5 stops behaving like a probability.

I'll keep one Random as a field and reuse it, the same fix going into the collector's texture pick elsewhere. A test should cover adjacent off-screen dots all being removed in one update, including the last index, and the spread of spawn outcomes across repeated calls.